Several test classes build their own "returning player" by running a full first start through the tutorial and then copying its saved folder. The same setup is repeated in many places. One shared returning-player fixture is wanted so that the copies stay the same and the tutorial runs less often.

Today MenuTests caches a player folder in a static _afterTutorial field. The first time it is needed, it starts a GameSession, waits for the Compose scene, runs ten frames and keeps the Persistent path. Each test then copies that folder into a fresh temp directory. InPicture, SharingTests and Viewer.MenuPlayer do nearly the same through a Lazy, but without the extra frames. SubscriptionTests and MusicTests are worse: they play a fresh first start on every call that passes no folder. Each copy can drift from the others.

I'll have one StartTests.ReturningPlayer() that returns a fresh copy of a cached player folder, and point every caller at it. That means MenuTests, InPicture, SharingTests, ColouringTests, TutorialTests, SubscriptionTests and MusicTests, and Viewer.MenuPlayer goes away. MenuTests still runs its `before` hook on the copy and then waits for the Menu. The shared helper should probably keep the frame settling that MenuTests had. It must also return a separate folder per call so that a change in one test cannot leak into another. The existing menu and picture tests will show whether every caller still reaches the Menu from that copy.